The batch and serial generation code in this class uses terse, inconsistent local names: SP, config_SP, strBatch, ID and ERR. Readers have to guess what each one holds. The names also mix casing styles, and the two generator paths read differently even though they do the same thing. I want these locals renamed to clear, conventionally cased names that say what they hold: the procedure name, the configured override, the returned batch number, and the discarded ID and error. Behaviour must stay exactly the same. The goal is only that the code is easier to follow and maintain.

Right now both generators follow one pattern. Each starts from a default stored procedure name, either CT_WMS_BatchGenerator or CT_WMS_SerialGenerator. It reads an override from CustomConfigurationManager under BatchGeneratorSP or SerialGeneratorSP, and it doubles any embedded double quotes. It then calls the procedure with CALL on HANA or EXEC elsewhere, with the name inside quotes. In the batch path, a non-empty result is written to bi.Header["BatchNumber"] and WMSgenerator is cleared. In the serial path, when the manufacturing add-on is installed, GenerateSerial on the IProcessForceCompany cast is called instead, and its ID and error out parameters are thrown away. The trouble is only naming. SP, config_SP, strBatch, ID and ERR are abbreviations in mixed styles that hide what each variable holds.

I plan to rename the locals. SP becomes procedure, config_SP becomes configuredProcedure, strBatch becomes batchNumber, and ID and ERR become id and error. I'll use the same names in both methods so the two paths read alike. I'm not pulling the shared default, override and quoting logic into a helper, even though the repetition suggests one. That would be a structural change, and this task is only about clarity without any change in behaviour. WMSgenerator is also unclear and uses odd casing. It lives outside the block I'm touching, though, so I'm leaving it alone to keep this change small.

The edge cases are about making sure nothing moves. The quote-doubling still has to happen after the override is applied and before the command string is built, so the order stays the same. The empty-string check on the configured value stays, so an empty setting still falls back to the default. The batch path still falls back to the date value when the result is null or empty. The serial path still returns null or empty results as they are. The out variables still start as empty strings, and their values are still ignored after GenerateSerial returns. The comments describe behaviour, not variable names, so they need no edits.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. I should still search the file to confirm that no lambda or later statement in the same scope refers to the old names. I also need to make sure that error and procedure don't clash with any field or other local in those methods.

Tests should confirm that behaviour is identical. With no configured value, the default procedure names are used. A configured name with embedded quotes produces a command with the quotes doubled. HANA connections get CALL and others get EXEC. An empty batch result leaves the header set from the date fallback, and a non-empty result sets BatchNumber and skips that fallback.